The rod-combo end-to-end test only covers picking a line from the catalogue: category Braided Line, brand Northfork Tackle, line Braid 10lb. Many users fish with line the catalogue does not list. The test should also show that a user can type their own line brand and model while building a combo, and that the saved rig keeps exactly what they typed.

Right now the test picks Braided Line, then sets SelectedLineBrand and SelectedLine straight from the catalogue lists, saves, and checks that rig.UserLine.Line.Name is "Braid 10lb". The custom-entry path is not tested at all. That path is user-defined brand then user-defined line, where the brand and model come back as prompt answers. I want the flow to go through the view model's commands rather than setting properties. So after choosing the category, I tap UserDefinedLineBrandSelectedCommand and answer "Riverline", then tap UserDefinedLineSelectedCommand and answer "Superbraid 20", then save. The "answer" steps in the Do helper should feed the text prompts.

I'll check this at two points. Right after the line screen saves, AddRodComboViewModel.LineName should read "Riverline Superbraid 20", which pins how brand and model join for display. After the combo saves, the stored rig should carry CustomBrand "Riverline" and CustomLine "Superbraid 20" on UserLine, next to the unchanged rod name. It should not reference a catalogue Line, which is probably null here. The rig name, reel, and My Gear checks stay as they are.